When a retry fires while writing the first radio config block, nothing is resent. The write stalls instead of retrying the way the config-2 write already does. Separately, saving radio setups to a file fails silently and can leave the file handle open. Errors should reach the caller and the file should always be closed.

The retry handler switches on the current operation. For the config-2 write it re-enables tiRetry and calls WriteRadioConfig2_Step with the stored address, config and current step. No case exists for WRITERADIOCONFIG1, so a timeout during that write does nothing. I will add a matching case that re-enables the timer and calls WriteRadioConfig1_Step with adress, radioconfig, radioPassword, radiooption and currentStep. The step is resent from where it stopped instead of restarting. I still need to check that those fields are set when the config-1 write begins, and that a retry limit applies to this path too, probably elsewhere in the handler.

In saveSetup, the StreamWriter is created inside a bare try/catch that swallows everything. If Serialize throws, the writer is never closed and the caller never learns the save failed. I am replacing this with a using block so the writer is always disposed and exceptions propagate. The other saveSetup in the meter code has the same pattern and gets the same fix. Callers may now see IO or serialization exceptions, so they need a look. A test should show that a failed save throws and leaves no open handle, and that a config-1 retry resends the same step.